The Arizona forms (TELBEVIA140, TELBEVIA140X, TELBEVIA348, TELBEVIASchAPYN, frmSTAZCredit348Info and the other AZ pieces) sit in the generic NorsaVo.ZentaNex.DorreNex namespace instead of an Arizona-specific one. Their image lookups on the TELBEVIAResource class are also written inconsistently: some through DorreNex, some through the root ZentaNex namespace, some through the global namespace. As a result, the state code does not line up with where its resources live. All AZ forms, and every resource reference inside them, should sit under NorsaVo.ZentaNex.AZ. The app should build, and the scratchpad and override button icons should still load.

In this designer file, TELBEVIA140 is a partial class declared in NorsaVo.ZentaNex.DorreNex. Its InitializeComponent code sets the editor-button images with fully qualified references to NorsaVo.ZentaNex.DorreNex.TELBEVIAResource. The ow icon is used for the override button on txtAZDepreciationIRC168k. The scratchpad icon is used on txtAZSoleFedAgi, txtAzOthaddCaploscryfwd, txtAZSpayAnimalFunds and txtAZOrdDistriFedreturn.

The Arizona code is moving into its own namespace, NorsaVo.ZentaNex.AZ. Once the resource class lives there too, every hard-coded DorreNex path becomes a compile error. Sibling files reach TELBEVIAResource in three different ways. TELBEVIA348 uses NorsaVo.ZentaNex.TELBEVIAResource. frmSTAZCredit348Info uses global::TELBEVIAResource. Others use global::NorsaVo.ZentaNex.DorreNex.TELBEVIAResource. So the namespace declaration is not the only thing to change. Each resource path has to follow the move, or the code will reference a type that no longer exists at that location.

In this file I change the namespace line to NorsaVo.ZentaNex.AZ and rewrite the five image references to NorsaVo.ZentaNex.AZ.TELBEVIAResource. I keep the full qualification instead of shortening to TELBEVIAResource. It matches the style the designer already uses here, and it avoids ambiguity if another TELBEVIAResource can be reached from an imported namespace. I also leave out global:: in this file, to keep the edit small and the style unchanged. The design-time generator may add global:: back on regeneration, and that is harmless.

Since TELBEVIA140 is partial, every part has to move together. Otherwise the compiler sees two unrelated classes. That includes the InitializeComponentPart8 file, whose ComponentResourceManager is built with typeof(ZentaNex.DorreNex.TELBEVIA140) and must become typeof(ZentaNex.AZ.TELBEVIA140). The .resx manifest name is derived from the namespace, so I still need to check how the project embeds it. If it uses a DependentUpon-based name, it follows the class. If it uses an explicit LogicalName, it may need updating.

The other forms need the same treatment: TELBEVIA140X, TELBEVIA348, TELBEVIASchAPYN and frmSTAZCredit348Info. frmSTAZCredit348Info's global::TELBEVIAResource becomes a plain TELBEVIAResource, which resolves from inside the AZ namespace. TELBEVIA348 and TELBEVIASchAPYN also appear to use types from NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit. Before, they probably found those through a shared parent namespace or an alias, so they now need an explicit using for it. I also need a project-wide search for any remaining "DorreNex" reference to these forms: form factories, reflection-based lookups by type name, and string keys. A type-name string would still compile but fail at runtime. FenlaDex stays the base class, and I need to confirm it still resolves from the new namespace.

A clean build is the main check, because every stale path shows up as a compile error. Beyond that, a smoke test should open TELBEVIA140 and confirm that the ow icon shows on the 168(k) depreciation field and the scratchpad icon shows on the four scratchpad fields. Clicking a SCRATCH-keyed button should still open the scratchpad, since the Key values are unchanged. A test that creates the ComponentResourceManager for TELBEVIA140 and reads a known resource would catch a mismatched manifest name, which a build alone would not.